Equipment slots currently show a row of level stars next to each item's icon and quality frame. The slot should show only the icon and the quality frame, and an empty slot should still show nothing. Leftover star visuals no longer belong in the equipment grid.

EquipItem has a `levelStars` array of UISprites. When its data is set, it loops over that array and turns each star's GameObject on only when `_data` is non-null and the index is below `_data.m_Level`. Separately, it sets the icon and frame sprite names, or clears both to empty strings when there is no item. I am dropping the stars completely, so I remove the field and the loop and leave the icon and frame handling as it is. The class summary also needs to stop mentioning level stars. I could hide the stars instead, but that would leave a dead public field that prefabs would still have to wire up.

The star sprites are probably still children in the EquipItem prefab. They need a look so they don't stay visible at whatever state they were saved in. I also need to check that nothing else reads `levelStars`. A test should confirm that a filled slot shows the item's icon and frame and that an empty slot shows empty sprite names.